Applying a shader preset fails on a fresh install. The launcher's minecraft folder does not exist until something else creates it, so saving optionsshaders.txt throws. The preset should be saved whether or not that folder exists yet, so shaders work on first launch.

Home builds one preset URL per entry in Core.Domains and gets a response through ResponseHelper.GetResponseAsync. It then opens a FileStream with FileMode.Create at DirectoryService.GetDirPath()/ZENRITIA.ECore/minecraft/optionsshaders.txt and copies the content into it. FileMode.Create creates or truncates the file, but it does not create missing parent folders, so a missing minecraft folder raises DirectoryNotFoundException. I will call Directory.CreateDirectory on the same combined folder path just before opening the stream. It does nothing when the folder exists and creates any missing intermediate folders. That is simpler than checking Directory.Exists first or catching the exception and retrying. If the path exists as a regular file, the call still fails, which is fine.

I also need to point the entities import in Home at ZendeTor.Entities instead of BriraDex.Entities. I should check that every entity type Home uses still resolves from there. A test should start from an empty base directory and confirm that optionsshaders.txt is written with the response body. A second test should confirm that an existing file is overwritten.